This main-panel helper file no longer builds against the current shared libraries. Function numbers have been renamed. The receipt printer's print call uses different parameter names. Logout, security-log saving and the last-finished-receipt lookup now expect an explicit first argument. The report preview popup no longer accepts its extra printing options. Some imported namespaces are gone. The file needs to build again, and receipt printing, invoice preview, reprint-last and the admin-panel gate should keep working against the APIs as they now stand. Until then the POS application cannot be built or shipped.

Right now this file calls library members whose names and signatures have moved. It builds the admin security log with FnNumbers.Go_Backoffice and calls Save() with no arguments. It calls DbLogin.Logout() bare. It passes text: and printLogotype: to receiptPrinter.PrintOut. It calls Receipts.GetLastFinishedPurchaseReceiptId(priceLevel: ...). It passes socket_itself, dynamic_template and print_dialog to ReportPreviewForm.Popup. The neighbouring files I am touching show the same pattern, for example CashDrawerOpen becoming CashDrawer_KickOut and the transfer panel switching to Clock_In, Basket_Up and similar names. So the cause is drift between this file and its dependencies, not a logic fault I am chasing.

My approach is to adapt each call site to the current signature and change nothing else. The admin gate logs FnNumbers.GoTo_Admin and calls Save(null). Logout becomes Logout(null), which I take to mean "no scope", as with Receipts.Get(null, ...) elsewhere in this file. The print call uses data: and printLogo:, and the text is still rebuilt on every retry from receiptPrinter.SupportedLType. Both invoice and copy paths pass null and then receiptPriceLevel: PriceLevelGuid. The default-id-to-null mapping and the "not found" check after it stay as they are. I also drop the usings for StandardDataDb.Extensions, GUIs.Common.All.About, GUIs.Common.Extension, GUIs.Common.Money, the two Possingboard namespaces and StandardUtilities.HttpHelpers, because they are probably unused or no longer resolve. The compiler will confirm that.

The report preview is where behaviour actually shifts. Today the printer-replacement path in PrintLoop_Receipt asks for socket_itself false with a dynamic template, and the explicit invoice action asks for socket_itself true with a fixed template. Both also ask for the print dialog. Popup now takes only the report UI, so both paths collapse to whatever the single-argument overload does. The comments that describe the difference ("Unlike PrintLoop_Receipt's invoice path…") will then be stale. I need to check what the default overload does and either reword those comments or raise it, rather than assume the old distinction survives. The comment saying true is returned before the dialog's outcome is known still holds.

The logotype condition needs care. The first operand compares against Receipts.ReceiptPrintType.SimpleInvoice, and I am changing it to Invoice, probably because SimpleInvoice is not available on the enum as it now stands. Invoice already appears in the second operand with the sales-receipt setting. So after this, an Invoice gets a logo if either GuestCheck_Logotype_Enabled or SalesReceipt_Logotype_Enabled is on. No other type is matched by the first operand any more. The operator-precedence comment still names SimpleInvoice and needs a look. Whether this matches what the enum rename intended is something I should verify before settling on it.

Other edge cases I want to keep intact: a null receipt to invoice after the lookup still hits the existing "not found" branch. The refusal branch in the admin gate still returns false after the optional logout. ActivateMain(FormMain.me.ucAdmin) is still the return value. Beyond this file, the other panels and the API order handler are being moved to the same renamed entities and members, so everything has to land together for the solution to build.

For tests, the main check is that the project compiles. Beyond that, a unit test of the logotype decision across print types and the two settings would pin down the new Invoice behaviour. A test that reprint-last and invoice-last both find the latest finished receipt for the given price level, and report "not found" when there is none, would be useful. A manual check of the invoice preview dialog on both paths would show what the simplified Popup call now does.